The challan data-entry form misbehaves in three ways. For non-TCS challans the section list follows Form 24Q rather than 26Q. The deductor master is taken from the request before the challan data is retrieved, so it never reflects the stored deductor. Imported salary-mode challans are rejected for an empty TDS section, even though that code is only filled in when they are saved. Non-TCS challans should offer the 26Q sections, the stored deductor should be used when one exists, and salary imports should go through.

Right now the setup code picks the section list from a form number that defaults to e24Q and switches to e27EQ only when mChllnMode is eTcsChallan or eTcsChallan2. The comment says the list follows the challan mode, not mFormNo, and that part is right. The default is the problem: non-TCS challans should get 26Q sections. I'll change the default to e26Q and update the comment. The TCS branch stays as it is.

In the load path, mMstDedctr is read from the freshly built Tds_ChllnDeInfo request, before TdsChllnsDeRetrieve replaces lStInfo. The request only has the module, quarter and DE mode set, so MstDedctr is probably empty at that point. It should be read from the retrieve result after the call. I don't want a missing deductor master to wipe out whatever mMstDedctr already holds, so I'll use a null-coalesce that keeps the existing value. The alternative, reading it before the call and re-reading after, is redundant. The mLastChllnCtr computation stays after the retrieve, as before.

During import validation, every form except 26Q rejects rows whose Tds_SectnCd is an empty string. In salary mode (eTdsChallanSal) the code is assigned at save time, so a blank value is expected and the check should skip it. I'll add a mode exclusion next to the form exclusion rather than filling the code in early, because the save path owns that assignment. Note that Equals("") will still throw if the section code is null. I'm leaving that alone here and will check it separately.

Tests should cover three things. A non-TCS challan should load the 26Q sections. A retrieve that returns no deductor should keep the prior mMstDedctr, and one that returns a deductor should use it. A salary-mode import with blank sections should pass, while another non-26Q mode with a blank section should still be flagged.